The statement batch's notify step has no test showing that it reaches the notification senders the way the batch handler wires it, with the sender taken from a scope of the started host's container. I want a test that runs the notify command for a staged statement detail and shows it reads the detail's responsible party and the statement e-mail template, then hands the statement-available e-mail to that party's sender. For a company the expected outcome is a refusal, because no address lookup exists for the statements group. This matters because the notify path is otherwise unverified end to end.

The existing tests here cover the staging step: they create details through NewDetail, run the staging commands, and check the attachment a detail ends up with, or that an empty detail keeps AttachmentUid at Guid.Empty. Nothing covers the notify command that StatementCommandFactory builds with CreateNotifyResponsiblePartyOfNewStatementCommand. That command takes a connection, a detail uid and a sender. The statement batch handler probably gets the sender from the container, so the test should resolve IStatementNotificationSenderService from an AppServerCompositionRoot scope. It should not build a sender by hand. The e-mail test is moving the same way, resolving IEmailService from the scope instead of constructing EmailService directly.

I still need to choose which party to notify. A person's addresses need SQL Server, as the README's section on notifications to a person says, so that route is out for this test. A company party works. I create an AccountResponsiblePartyFactory object with a CorporationUid from a new corporation and point the detail's AccountResponsiblePartyUid at it. The command also reads the template at SystemGuid.DefaultPortalAccountResponsiblePartyStatementEmailTemplate. I create that template with IsPersonNotification and IsPersonNotificationConfigured set and a small RTF body, so the command gets past the template checks and actually reaches the sender.

The important ordering detail is saving the context before calling scope.Initialize with the server's DBConnection, so the container sees the committed data. I also need the cyviRix.Framework.Util using, probably for SystemGuid, and the Statements namespace for the sender interface.

The test should pin down that the company sender refuses. The product registers its one address lookup for the marketing group and none for statements, so Execute should throw NotImplementedException with the message "PatientStatements". Asserting the message, not just the exception type, shows the refusal happens at the group lookup inside the sender. It rules out a failure earlier, for example a missing template or a missing party. If a statements lookup is registered later, this assertion will fail, and the test will need to change to check a delivered mail instead.